Error alerts in the data source code go through several different helpers today. The database backup job uses Prompt.ShowErrorMessage, other data sources use AlertManager.ShowErrorMessage or Core.ShowErrorMessage. Backup failures should raise their alerts through the same shared UI entry point as the rest of the data sources. That gives them consistent behaviour and one place to control how errors reach the user.

In the database backup routine there are three failure paths: an invalid backup path, a backup file that was not created, and a caught exception. Each one writes the audit entry and returns false. When job.FailureNotification is set, each one also calls Prompt.ShowErrorMessage. Sibling data sources raise the same kind of alert through AlertManager or Core, and those are moving to UIManager.ShowErrorMessage. If this file stays on Prompt, it keeps a separate path for showing errors. A different host, such as a headless or service context, probably could not redirect it.

My plan is to call UIManager.ShowErrorMessage directly at all three sites, passing the same message argument: the two resource strings and ex.Message. I considered a local wrapper, but the other files call UIManager inline, so a wrapper would add nothing. The surrounding logic stays the same. The audit entry is written either way, the alert still depends on FailureNotification, and each path still returns false. I still need to confirm that UIManager is reachable from this file's namespace and that its single-argument overload exists. A test should check that each failure path sends exactly one UIManager error when FailureNotification is true and none when it is false, and that the return value and the audit call do not change.